Long user names and some pickled values do not survive serialization. A name longer than 255 encoded bytes gets a wrong one-byte length prefix, and the reader then loses sync. A single-byte char does not unpack correctly. Pickled integers and long-string lengths that contain bytes of 0x80 or above come back corrupted. Each of these should either round-trip exactly or fail clearly when it is packed.

Right now PackString writes a one-byte prefix as (byte)strBytes.Length. That keeps only the low 8 bits, so a 300-byte name gets a small prefix and everything after it is read out of step. Writing a wrong prefix without any error is the worst outcome, so the packer should throw an ArgumentException before it writes anything. Widening the prefix would change the wire format, and I am not doing that. ToChar uses BitConverter.ToChar, which reads two bytes, but the 'c'/'s' format copies only one. It should return (char)target[0]. In PickleUtility, PkInt and the BinString length go through STR_ENCODING, which is code page 936. That codepage merges or replaces high bytes, which breaks the rule of one char per byte. Those binary bytes should go through Latin-1 (28591) instead, and ShortBinstring and GetMemberPosIndex can just use (char)len.

The tests need to cover several cases. A name of exactly 255 chars should round-trip through ToWireBody/FromWireBody, and a 300-char name should throw. Unpacking 's' from {0x41, 0x07} should give 'A' and advance offset by 1. PkInt should round-trip -1, -300 and 0x12345 with the position ending at the byte length. A 200-char string should round-trip through PkString.